The export helpers still depend on the old server interface namespace. Backup manager, file info and object type come from RALNEREXServerInterfaceNamespace, while the backup manager and related types now live under the CVSP server interface. As a result, ObjectHelper and the helpers derived from it can no longer be built against the current interface. They should work with the CVSP backup manager and file info types without any change in what gets exported.

ObjectHelper imports RALNEREXServerInterfaceNamespace. Its constructor takes a RALNEREXDirectBackupManager, and it exposes that manager through the protected BackupManager property. WriteSPObjectXml accepts a List<RALNEREXFileInfo> and, once the manifest step succeeds, hands each entry to BackupManager.AddFileToObject. The server interface now provides these types under CVSP names: CVSPDirectBackupManager, CVSPFileInfo, CVSPDataFileInfo and CVSPObjectType. I'll switch the using directive and the type names. A compatibility shim that aliases the old names is possible, but it would leave two vocabularies in the code, so a straight rename is cleaner. The session wrapper stays RALNEREXSqlSessionWrapper, and other RALNEREX types that aren't part of the interface also stay. Only the interface types move.

The rename has to go through everything that derives from or takes the backup manager. That means the FileObjectHelper, ListItemObjectHelper and RoleObjectHelper constructors, LookupListMapExport, and the file info lists they build. Object type values change name as well, not just their prefix. SPUniqueFile becomes File, SPListItem becomes ListItem, and SPListItemFolder becomes Folder, so I need to map each one deliberately. This matters most for the folder case, where the type controls whether a version subfolder is written. Other callers of these constructors probably exist and still need a look. A test should confirm that files, list items and folders get the same object types and xml output as before, and that data files are registered only when the manifest write succeeds.